The dataset tree code reads node fields through short opaque names such as `dio`, `dik` and `dij`. The same record fields are also spelled differently from file to file, for example `Id`, `id` and `dij`, or `FullPath`, `path` and `dik`. That makes the path-matching and node-insertion logic hard to read and hard to check. We want one clear, descriptive naming for the fields of the opened folder, XER file, snapshot and node-stats records, used the same way everywhere. Behaviour must not change.

In this file, the predicate that locates a node for a path tests a folder with `path.StartsWith(folder.dio)` and an XER file with `string.Equals(path, xerFile.dik)`. The insertion routine passes `folder.dio.Length - 1` to `dgj` to compute separator indices before calling `dgl`. It returns `existingFile.dij` or `newFile.dij` as the id of the node that was found or created. A second predicate again matches `normalizedPath.StartsWith(folder.dio)`. From that usage, `dio` appears to be the folder's normalized path, `dik` the XER file's full path and `dij` its node id, but nothing in the names says so.

The plan is to standardise on one vocabulary across all the record types. That means `nodeId` for every node's id, `normalizedPath` and `displayPath` for folders, `path`, `displayPath` and `snapshots` for XER files, and descriptive names for the `NodeStats` fields. I could add readable aliases over the old fields instead. I'd rather rename the fields themselves, because aliases would leave two spellings for the same data and the inconsistency would stay. I also won't change the `StartsWith` or `Equals` calls or the `Length - 1` offset. This work is naming only, and tightening matching semantics belongs elsewhere.

Because the fields are renamed at their definitions, every reader has to follow in the same change. That includes the storage-error and snapshot merge code that uses `.Id`, `.Snapshots` and `StorageErrors`, the folder-chain builder and `collectRemovedIds` that use `.id`, and the `NodeStats` comparison. Other callers still need a sweep, and the compiler should catch any that are missed. Tests should pin down unchanged behaviour. Inserting the same path twice should return the same node id. A path under an opened folder should resolve into that folder. A fresh file should get a new id and keep the root array ordered.